When the window is resized, the mark icons for the current video are supposed to be cleared and placed again at the new size. This component still goes through the old loaded-video lookup and the old mark-adding call, so it is out of step with the renamed video panel and Intellimark APIs. It needs to redraw the icons through the current mark-collection interface.

In Update, the placer first checks that the video panel controller has something loaded and that its UniqueID is not -1. It then watches Screen.width and Screen.height. When either one changes, it empties the mark button controller and the seek bar icons, calls intellimarkController.AddMarkToEditorAndChart with that id, and stores the new size. Around the project, the loaded-video concept has become a mark collection. For example, the debug view now reads videoPanelController.GetMarkCollection().UniqueID. So this caller should ask GetMarkCollection for the null check, the -1 check and the id it passes on. The re-add call should use the controller's method for placing mark icons on the video panel, AddMarkIconsToVideoPanel.

The guard logic and the clear-then-redraw order stay the same; only the lookups and the call change. I still need to look at whether AddMarkIconsToVideoPanel does the same placement work that the old call did. If it does not, a resize would leave the editor or chart stale. A test should resize with a collection loaded and check that the icons are rebuilt exactly once. It should also check that nothing happens when the collection is null or its id is -1.